The point-load input registration in the beam loads component wraps each new parameter (force vector, moment vector, T position) in a redundant cast to IGH_Param. This clutters the code and hides intent. It should read cleanly, with behaviour unchanged.

Right now each call to unit.RegisterInputParam passes something like (IGH_Param)new Param_Vector() or (IGH_Param)new Param_Number(). Param_Vector and Param_Number are Grasshopper parameter types that probably already implement IGH_Param. If so, the conversion is implicit and the explicit cast adds nothing except noise. I'll drop the cast on all three registrations (force vector, moment vector, T position) and keep the resource strings, the unit-formatted descriptions, the ++index bookkeeping and the Optional flags exactly as they are.

I'd rather do this than introduce a helper or change the RegisterInputParam signature. The casts are purely cosmetic, so the smallest edit is enough. The one risk is overload resolution. If RegisterInputParam has more than one overload taking different parameter types, removing the cast could bind to a different one. I still need to check the overloads before relying on this. A compile plus a check that the registered inputs keep the same order, names and optional state is the test to pin down.